The sample program round-trips and deep-copies PageFilterRequestDto, but it never touches a DTO whose Orleans codec and copier are committed by hand rather than generated. It should also push a VatDto through serializer and copier and print the fields, so the committed path gets exercised too.

Right now the sample builds a PageFilterRequestDto, serializes it to an array, deserializes it, deep-copies the result and prints page, size and sort column. Every type it touches is served by generated codecs. VatDto, UserServiceDto and VProductPeriodDto instead rely on committed Codec_/Copier_ classes, and the new tests check that those classes are the ones resolved. I want the sample to show that path as well. VatDto is the smallest: Vat, ServiceId and ComVat, all simple values.

I'll add two statements next to the existing round trip. The first serializes a new VatDto, deserializes it and copies it, reusing the same serializer and copier. Then the second prints vat, service and commission vat, with the label "committed codec" so the output says which path ran. The namespace is fully qualified because I'm not sure a using directive for SolmeRel.Shared.Dto is already in scope; that is worth checking. The tests, not this sample, pin down exact equality and that the resolved codec is the committed one.